Cutting a gene hierarchy into k clusters only works for strictly binary trees with one merge per join. Hierarchies whose merges join more than two parts, or a single part, and so have fewer merges than genes minus one, come out with wrong groups, or the cut fails outright. Cutting should return the k top groups of any such tree, or the fewest groups above k when a split yields several. Tools › Hierarchies › Generate Clusters and Edit Selection... also do nothing when clicked, and both should work.

Today cutTree starts with every leaf in its own group and replays merges 0 through n−k−1, relabelling members into group n+s. That assumes exactly n−1 merges, each joining two sides, so that stopping k−1 merges early leaves k groups. A hierarchy with multi-way merges, like the one the SDD co-regulation process builds, has fewer merges. Replaying n−k of them can then step past the end of Connection, or cut at the wrong depth. Merges are stored in build order rather than distance order, so "skip the last k−1" is not the same as "undo the highest joins" either.

I would work top-down instead. I treat the last merge as the root and keep a list of standing parts, encoded as Connection encodes them: a negative value is a leaf, a positive m is merge m−1. While fewer than k parts stand, I pick the standing merge with the largest Distance, mark it undone, and put its parts in its place. If only leaves remain, I stop early. Undoing a three-way merge can overshoot k, which I accept: the result is the fewest groups above k, and the doc comment should say so. The bottom-up relabelling then stays as it is but skips undone merges. This relies on Distance being filled for every hierarchy that reaches cutTree, which probably needs a check wherever hierarchies are built and cached.

The two menu items need Click handlers in the designer code. Edit Selection reuses the gene list editor handler. When the sender is menuItem24 and a selection exists, the handler opens the editor's selection popup for it. Tests should check the binary case at 2 and 4 clusters, an SDD tree whose root splits three ways into groups 111000, 000110 and 000001, and the Generate Clusters menu producing a set with two inner selections.